Several fraction operations give wrong answers today. Raising a value to a pure fractional power such as 1/2 returns 1 instead of the root, and zero to such a power throws. Converting a negative decimal like -1.5 produces the wrong mixed number, and a decimal with many places, such as 1/3, cannot be converted at all. ToDecimal loses the sign of the fractional part. A negative fraction shown as a decimal renders incorrectly. Comparing two equal fractions reports one as greater. All of these should give mathematically correct results, because calculator output and sorting depend on them.

Pow first puts the exponent in proper form and then treats any exponent whose Whole is 0 as a zero exponent. It returns the multiplicative identity, or throws when the base is zero. That test is too broad: 1/2 has Whole 0 and Numerator 1, so 4^(1/2) comes back as 1 and 0^(1/2) throws. The shortcut has to require a zero numerator as well. Then only a true zero exponent takes it, and 1/2 falls through to the double and decimal path that already exists for non-integer exponents. The tests should expect 4^(1/2) = 2 and 0^(1/2) = 0, and I still need to confirm that path really gives 0 for a zero base. The doc comment also calls it a flaw that this path uses the original base rather than the inverted one. It isn't one: the exponent's decimal value carries its own sign, so the original base is the right input there. I'll reword the comment to say so.

The implicit conversion from decimal takes the whole part with Math.Floor and then adds the digits after the dot as a positive numerator. For -1.5, Floor gives -2, and adding .5 moves the value away from zero, which is wrong. Truncate gives -1, and the remaining 5/10 then belongs with the same sign, so -1.5 becomes -1 5/10. The same function parses the fractional digits into a long. A decimal such as 1m/3m has far more places than a long can hold as numerator or as a power-of-ten denominator, so the parse fails. Rounding to 18 places before building the string keeps both values in range. Math.Round on a decimal rounds half to even by default, which is acceptable at the 18th place. The test should pin 1m/3m to 333333333333333333 over 10^18 and -1.5m to -3/2.

ToDecimal computes Sign·Whole·Denominator + Numerator, all over Denominator. The sign therefore applies only to the whole part, and -1 3/4 comes out as -0.25. The sign has to multiply the whole numerator before the division, so -1 3/4 gives -1.75.

That fix has a knock-on effect in ToHTMLString. When DisplayDecimal is set, it formats the template with a separate sign string followed by ToDecimal(). Once ToDecimal returns a correctly signed value, a negative fraction would show its minus twice. I'll pass the absolute value and let the sign argument carry the sign, which is the same split the mixed-number branch uses. A rendering test for -2.5 covers the two changes together. ToDecimal still sets DisplayDecimal as a side effect, and I'm leaving that as it is.

CompareFrac returns the Sign of a minus b. Sign is never zero, so equal fractions compare as 1 and sorting treats them as different. I'll check EqualsTo first and return 0 when the values are equal. I'll test 1/2 against 2/4 to be sure the check compares values and not representations. The existing greater and less cases should still pass.

Separately, the expression evaluator's precedence for exponentiation is being made right-associative and tighter than multiplication, so 2^3^2 evaluates to 512. That work doesn't touch this class.